Baseline views can be opened from a multi-view explorer's renderer bar through a "Baseline view" drop-down, but nothing in the tests covers that path. A regression there would go unnoticed. The existing baseline test should also check that this entry opens a working baseline view with the expected comparison columns.

The baseline test already checks baseline values on the BOOKS data, such as the Genre history and a Published attribute that the older baseline lacks. It never touches the user interface route into a baseline view. In a multi-view explorer, that route is a ToolStripDropDownItem titled "Baseline view" in a renderer bar, whose first drop-down entry should add a view. Since the feature is only reached by clicking, I want the test to drive it the way a user does. It should call PerformClick on that entry and then Application.DoEvents so the view gets built, rather than constructing a BaselineRenderer directly.

I'll reuse the same test, because the baselines it sets up are what give the view something to compare. I'll open the AUTHORSDB explorer and find the button through MainWindowTest.All. The test should require exactly one RendererContainerForm whose renderer is a BaselineRenderer, so a duplicate view or a missing view both fail. It should also pin the header of the first ExListView inside it to "Attributes/Items", "Second", "First". That order matters: it fixes both which baselines appear as columns and their sequence.